The brightness slider can jump when a later mouse drag merely passes over it. This happens after an earlier drag lost mouse capture without a release reaching the slider's container. The slider should follow the mouse only during a drag it actually owns.

Today SliderContainer_PreviewMouseMove keeps updating the brightness while _isDraggingBrightnessSlider is set, the sender is a FrameworkElement, BrightnessSlider exists and the left button is pressed. The button check covers a release that never reached the container. It does not cover losing capture, for example when focus moves away mid-drag. In that case the flag stays set. If the user later presses the left button elsewhere and drags across the bar, every condition passes again and the slider moves. The simplest guard is to also require container.IsMouseCaptured, since a real drag on this container holds capture. Clearing the flag on LostMouseCapture would also work. I probably want that too, and need to check whether such a handler exists, but the move-time check holds regardless of event ordering.

Edge case: this assumes the drag-start code captures the mouse on the container itself rather than on a child. I need to confirm that, or every move would now be ignored. A test should pin down three cases: a move with the flag set and the button pressed but no capture leaves the value unchanged, a captured drag still updates it, and the comment gets updated to mention the capture check.